SyncPending and HasCircleId are read-only properties computed from the password service and settings, but they are bound as OneWayToSource. That direction pushes values from the view into the view model, which these getters cannot accept. The UI should simply display their current state.

The view model marks SyncPending and HasCircleId with BoundMember using BindingMode.OneWayToSource. SyncPending only returns passwordService.SyncPending. HasCircleId is derived from CircleId and raises no notification of its own. Neither is meant to be written by the view, so binding them toward the source is the wrong direction. The intent is plainly that view-model state reaches the UI, and that is OneWay. The mode also seems unsuitable in general, since it is being removed from the shared BindingMode enum. I could choose ReadOnly, which the enum also offers, but its exact semantics still need a look. OneWay matches what these properties already do.

With OneWayToSource gone from the enum, every other BoundMember usage and any switch over BindingMode in the binding runtime has to stop referring to it, or the build breaks. I still need to check platform binders for a dedicated code path. A test should confirm that both properties update the view when their source state changes, and that HasCircleId refreshes after CircleId changes, because it raises nothing itself.